In the tester settings form, some names hide what they hold. The DbManager field is called _saving and is documented only as "The _saving". The row in the duplicate machine-number check is called item2. Rename these so readers can follow the form without tracing each use. Behaviour must not change.

TesterSettingsForm takes a DbManager in its constructor and keeps it in a field named _saving. The parameter has the same name, and the summary comment only repeats it. The name suggests a flag or an in-progress save, not a database manager handed in by the caller. I'll rename the field to _dbManager and the constructor parameter to dbManager, and reword the comment to say what the field is. The constructor's signature order and types stay the same, so callers passing the argument by position are unaffected. Any other uses of _saving in this form have to be renamed too, and I still need to check the rest of the file for them. Any caller passing it as a named argument would also need updating.

In the duplicate check, each OLVListItem's RowObject is cast to SettItem and held in item2. I'll call it row, since that is what it is. The logic stays as it is: skip rows with _MachineNo <= 0, return the index of the first repeat, else -1. A test should confirm that the duplicate index and the -1 result are unchanged.